The dashboard controls create fonts, brushes and pens on every repaint and never release them, so GDI resources pile up while the app runs. That can slow or break drawing over time. Each draw routine should release what it creates once it has finished drawing.

In this control, the text-drawing routine builds a Font F and a SolidBrush Brush, then calls DrawString. DrawBorder builds a Pen P and a Brush, then draws the inset rectangle. Neither method disposes of these objects. They hold native GDI handles, and paint runs often, so the handles wait on the finalizer and can build up. The same pattern runs through the other controls: gauge, trend, switch, clock, date, level and circle. I am fixing them all together.

I could wrap each object in a using block. An explicit Dispose after the last draw call keeps the existing bodies and indentation as they are, so I am doing that. The cost is that an exception thrown mid-draw skips the cleanup, but that is no worse than today. In DrawBorder the Brush appears to be unused for drawing, yet it still needs disposing. A test should repaint many times and check that the process GDI object count stays flat.